Each test class for the Player drives the program through its own copy of the same plumbing: starting the program and waiting for the menu, restarting while keeping the saved data, and looking up a component's text, sprite or whether an object is active. The copies have drifted apart. Some reset the loaded page, some seed Random and some don't, and static state leaks from one class into the next unless that class remembers to clean up. I want every test to start and restart from one identical clean state, with one shared set of look-ups, so results don't depend on which class ran first.

Right now `OnTask` in the whiteboard tests calls `Harness.Start()`, runs "wait 12", loads the coursebook task and waits 3. The line-board test repeats that by hand with its own load. The class keeps private `Get<T>` and `On` helpers and reads output through `Harness.Output.ToString()`. Its font-size test restarts the program by hand: it saves `StandIn.PersistentDataPath`, calls `StandIn.Reset`, `StandIn.ClearScenes` and `BuildList.ResetBook`, puts the path back and calls `Program.Boot()`. The settings tests do nearly the same, but they also clear `BookNavigation.LoadedModulePath`. The menu tests seed `UnityEngine.Random` with 1. Neither of the other two classes does that. Menus and settings each need an `IDisposable` to undo their static fields for whoever runs next.

The real cause is that a "new start of the program" isn't defined anywhere. Each class decides for itself which statics matter. Cursor brush mode, the cached descendant in `MyGameUtilities` and the eyes controller in `MainSceneStaticManager` survive between tests, along with whatever page was loaded last. A test can pass alone and fail after another class has run.

So I'm moving the definition into `Harness`. `Reset` takes an optional data folder and makes a new temp folder only when none is given. It puts those project statics back to their starting values and seeds Random with a fixed value. On top of that go a start that waits for the menu, a start that opens a given page, and a restart that keeps the current data folder. The look-ups (`Get`, `Text`, `Active`, `Printed`, `Loaded`, the sprite name) and the toolbar path prefix go there too. Every class reaches them through a `global using static Harness`. I prefer this to a shared base class because xUnit test classes stay plain and nothing needs to be inherited. I prefer it to keeping per-class `Dispose` methods because cleaning up at the start is more robust than relying on each predecessor to clean up after itself. Under the global static import, a helper named `Sprite` would probably clash with `UnityEngine.Sprite`, so the sprite look-up needs another name.

There are edge cases to watch. The restart must keep the persistent data path, because the whiteboard test expects "34" in the font-size field and the settings test expects the volume to read back as "50". The statics that the menu `Dispose` cleared (`goStraightToTent`, `isGameMode`, `lessonIndexOfLastTask`) and `LoadedModulePath` have to be reset in the shared reset now, and I need to check that they really are. The fixed seed differs from the menus' old seed of 1, so anything in the menus that depends on random order needs a look. For the line board I'm passing 4 seconds to the page start. That probably covers the old three-second wait after the load with some margin, but I should confirm that the helper's initial wait matches the old twelve.

Other code has to change with this. Every test class that had its own copies must drop them: menus, settings/audio/timer, whiteboard, and probably others. Their hard-coded "UI_canvas/Navigation/Toolbar/" strings become the shared prefix. The Check and Show All command lines also move there for the classes that press them. The calls to `Get<T>` that remain in the whiteboard tests will then resolve to the shared one.

What the tests should pin down is unchanged behaviour under any order. The existing assertions still hold: the pen refuses before the board opens, the notepad page counts are right, the saved font size and settings read back after a restart, and the URL is printed only on a pen click. Running the classes together in different orders is the real check that no static leaks through anymore.